The Compute/Thresh CM window is still an empty placeholder. Users need it to take an existing correlation result for each set, whether CC time domain, CC frequency domain or PC frequency domain. It should write a thresholded connectivity matrix next to the CM files. If the chosen result is missing, it should report the missing folder and create no empty folder.

At present, results_folder builds the path set/tag+fs"Hz-"+bin"msec" only from the window's own tag, and it always calls Directory.CreateDirectory before returning. The threshold window has its own tag, TCM, but it must read a folder that another window wrote, CCTD or CCPCFD. So I need a way to name a different tag. The side effect is also a problem: if a lookup creates the folder, a missing correlation result becomes an empty directory, and a Directory.Exists check can no longer tell the two apart.

I'll add an optional folder_tag that falls back to tag, and make the method a pure path builder. Callers that write results then have to create the folder themselves. The TE writer needs a CreateDirectory call, and every other caller probably needs a look too. A test should pin two things. First, the TCM output keeps exactly the weights at or above mean + n·SD of the nonzero weights. Second, choosing an absent PC result shows "Correlation folder not found".